When a challenge starts, its gameplay music is never loaded. The character combat challenge in a red alert plays in silence, and other challenge types probably do too, because nothing brings in the sound bundle for the challenge's type. The music should be loaded when a challenge starts and should play from its first moment. When the challenge ends, whether won, lost or aborted, the music should stop and be unloaded so it does not keep holding memory. A test should cover this for the Tau Ceti red alert combat.

ChallengeControl.StartChallenge picks a scenario if none is given, makes the STChallenge current and starts it. The challenge screens expect the music of their type to be available, but nothing asks SoundManager to load it. The end path has a similar gap. It clears m_CurrentChallenge, closes the challenge and resets the training flag, but it never releases any challenge sounds. That is why the music is missing at the start and would leak at the end once it is loaded.

I will keep a static map from each EChallengeType to its sound BUNDLEID, using the existing SOUND_CHALLENGE_* ids whatever their spelling. StartChallenge will call SoundManager.SharedInstance.loadSounds on the matching bundle before the challenge becomes current, because its screens can reach for the music as soon as it starts. I use TryGetValue so that a type with no bundle simply gets no music and does not throw. At the end I will unload the CHALLENGE_GAME_PLAY category. I put that in the shared end path so one call covers success, failure and abort. I also prefer doing this in ChallengeControl over doing it in each screen, because the challenge's lifetime is what decides when the music should exist.

The test in ChallengeJobTests engages the Tau Ceti red alert and starts the challenge. It then finds the AudioSource named "AUDIO: CharacterCombatChallengeGameplay" and asserts that it has a clip and is playing. After an abort, it asserts that the source has stopped and that SoundManager's private audioChallengeGamePlay field is null. The test reads that field through reflection, since the class has no public way to query it. I will also extend the class summary to mention the music.